The test that checks tapping the clip control stops the tour sound repeats the tour launch, the "Living room" wait and the overlay action dispatch inline, in long fully qualified calls. It should read like the other tests and use the fixture's shared steps, so a change to them is made once.

Right now the test resolves LaunchTour and calls Execute(501, 1000, …) with a SkyboxPoint at index 2. It then waits with RunUntil for the ControlPlayerView texts to contain "Living room" and for TourSoundPlays. Finally it resolves OverlayPresenter and dispatches an OverlayIntent.Action for "clip" at Vector3.zero. That is the same setup and click the fixture probably already wraps as LaunchInLivingRoom(container) and Click(container, "clip"). I should check that both exist and do the same thing: the launch helper has to use the same tour, scene and point, and wait for the "Living room" text itself, and the click helper has to dispatch the same overlay action.

If the launch helper covers the room wait, the test only needs to wait for TourSoundPlays before clicking. The final check, that the sound stops within the 2000 timeout passed to RunUntil, stays as it is, so the test still asserts the same behaviour.